One-sided and two-sided printing go by several different names across the print kit: None, NoDuplexing and Off for one-sided, and Bookbind and Tablet for two-sided. This makes code and settings hard to read and easy to get wrong. The shared duplex option should use one standard set of names, Simplex, FlipOnLongEdge and FlipOnShortEdge, everywhere. Print validation, capability reporting and duplex mapping must behave exactly as they do now.

In this file, ValidatePrintJobParam rejects a job whose PrintDuplex is anything other than Duplex.None when _rentanixCapabilities.DuplexSupport is false. The capability check returns true for the first entry whose DuplexType is not None and that is not Manual. DuplexTable maps Duplexing.OneSided to None, TwoSidedLongEdge to Bookbind and TwoSidedShortEdge to Tablet. Elsewhere the parser starts DuplexType at NoDuplexing and the preview path passes Duplex.Off, so one-sided already has several spellings. Once the shared Duplex members are renamed, every one of these references has to move to the new names. I could keep the old names as aliases so that nothing breaks, but that would leave the same ambiguity in place. So I am switching every caller to the new names.

The meaning has to stay the same. Long-edge binding is book-style and short-edge binding is tablet-style, so the table keeps a one-to-one mapping. Manual-only duplex must still not count as support. The parser default and the preview parameter change along with this file. Other shared enum renames, such as ConnectionType, MeasurementUnit and FileType, ride along in other files. Tests should check each DuplexTable entry. They should also check that validation accepts Simplex and rejects FlipOnLongEdge when duplex is unsupported, and that a manual-only driver reports DuplexSupport as false.